Stacking Wild Draw Fours does not resolve reliably. Say player one plays a Wild Draw Four and picks a colour. The next player extends with their own Wild Draw Four and picks Green. The penalty should then come to eight cards for player one, and the current colour should become Green. Instead, the played wild is not cleanly taken out of its owner's hand before the pile and turn logic runs, so the stacked combo can end in the wrong state.

Right now PickYellow, PickRed, PickBlue and PickGreen all work the same way. After working out drawFour, each one calls PlayerManager.CmdAddWildToPile with the chosen colour and Combo. Only after that does it remove tempCard from tempOwner's Player.cards and destroy the card object. So whatever that command starts (adding the wild to the pile, the +4 prompt, combo handling, dealing, moving the turn) runs while the wild is still in the hand. It probably also runs before tempOwner and tempCard are used for the removal. If that flow can reassign those fields or read the hand, the removal can hit the wrong card or owner, or the hand can be seen with a card that should be gone. This most likely shows up when a second wild is played in answer to the PlusfourE prompt.

The fix is to settle the local state first. I remove tempCard from the owner's list, destroy it, and only then call CmdAddWildToPile. The arguments don't change. noClone and tempOwner's im are taken before the call, and im comes from the Player component, not the destroyed card, so moving the call later is fine. I'll make the same reordering in all four colour handlers so they stay the same.

A test should cover the full stacked path. Player one plays Wild_Draw and picks Blue, and then PlusfourE is active and Combo is 4. Player three presses Extend, the ColorPicker shows, and player three picks Green. Once frames settle, player one should hold eight cards and currentcolor should be "Green".